Error log lines written by WriteErr break across several lines whenever an exception message or stack frame contains real carriage returns or line feeds. The current cleanup strips only the literal text "\r" and "\n". Each logged error should stay on one line, so the log is easy to read and to search.

WriteErr takes the exception message and the last line of the stack trace, tries to remove line breaks from both, and writes "lastLine==>>[message]". The escaped literals "\\r" and "\\n" match the two-character sequences backslash-r and backslash-n, not actual CR and LF characters. So a multi-line message passes through unchanged. The last stack-trace line, split on '\n', keeps any trailing '\r'. Switching to the real escape characters "\r" and "\n" fixes both places with minimal change. I leave Environment.NewLine aside because Windows-style CRLF and bare LF can both appear in messages, so removing each character separately covers both.

Side effect: if a message really does contain the literal text "\n", it is now kept instead of being removed, which seems right. Some things stay unchanged: the null StackTrace case for never-thrown exceptions still throws in Split, and the output format does not change. A test should log an exception whose message holds CRLF and LF and check that the result is one line with no CR or LF.